Reader tests seed `Lavoura` rows without a cost center. Now that lavouras have to reference a real `CentroDeCusto`, these fixtures probably break on insert under the database's referential rules. The projection test for soja/milho lavouras needs to seed valid data, so it keeps checking the reader logic and doesn't fail on setup.

The projection test builds a local `lavoura` helper that seeds `Domain.entity.Lavoura` with an ano agrícola, safra, cultura, fazenda, unidade de negócio, area and productivity. It sets no `IdCentroDeCusto`. Other reader tests are being fixed the same way: their lavouras now get a seeded `CentroDeCusto`, and other orphan references such as ordens de serviço, tabelas de classificação and lançamentos contábeis get real parents too. That suggests the test schema now enforces these foreign keys, or the column is required. A lavoura seeded without a valid cost center would then fail before the reader runs.

I seed one `CentroDeCusto` ("OZ Proj", active) next to the fazenda and pass its id into every lavoura the helper creates. One shared center is enough because the assertions group by cultura and safra, not by cost center. That keeps the expected totals for soja Verão 50, Inverno 999 and milho 30 unchanged. I don't hardcode a center id, since seeded ids are not guaranteed and the other files also seed their cost centers instead of using fixed center ids. I still need to check whether the projection reader filters on cost center. If it does, one center still covers all rows.